The bubble behaviour code is harder to read than it should be. It has a redundantly qualified phase type, a negated comparison for the growth-finished check, and a frame-timing variable called "readout" that hides what it holds. I want it cleaned up without changing how growth or animation behaves.

In `VisceraeBubbleBehaviour` the `phase` field is declared as `VisceraeBubbleBehaviour.Phase` from inside the class itself, so the prefix adds nothing and I can drop it. The growth update returns early with `!(progress >= 1f)` before calling `ShowFinished`. `progress < 1f` says the same thing more directly. The one difference is a NaN `progress`: the old form returns on NaN, while the new one would fall through to `ShowFinished`. `progress` probably cannot be NaN, since it also feeds the `Mathf.Lerp` for health, but I should check how it is computed before relying on that.

In the animation update, `readout` holds the seconds per frame, either `RideFrameTime` while riding or `PopFrameTime` otherwise. The catch-up loop subtracts it from `frameTime` until less than one frame is left. Renaming it to `secondsPerFrame` makes the loop read plainly. I rename rather than inline the ternary because it is used twice.

None of this touches other files. Any existing tests should still pass, and a test could pin down that growth finishes exactly at 1 and that a long delta advances several frames.